The connection dialog's OK button misbehaves in several ways. Clicking OK with no database type chosen throws an error instead of asking for one. The caller is told OK succeeded even when validation stops before the dialog closes. Text files named like "sales.2024.csv" or "SALES.CSV" are rejected as the wrong format. Each OK adds another duplicate section to schema.ini. Excel files are wrongly asked for a server name. I want clear prompts, a success status only when OK really completes, correct format checks, and one schema.ini section per file.

Today `btn_ok_Click_1` dereferences `cboDataBaseType.SelectedItem` straight away in the Teradata check, so with nothing selected it throws a null reference instead of guiding the user. I'll start the handler with a null check that shows a warning, "Please select Data Base type", under the same "VELVIMEX Norradex Data Link" caption, and returns. The selection-changed handler has the same hazard on its Teradata branch, so that comparison gets the same guard. The comparisons before it in that handler probably need a look too.

The status flag `BI.okbtnstatus` is set to "Y" unconditionally partway through the handler, before the per-type steps that follow it. If any of those steps returns early, the caller still reads "Y" as if OK had succeeded. The straightforward fix is to set it to "N" at that point and set "Y" only right before `Close()`. That way only a run that reaches the end reports success. The earlier assignment of "Y" inside a preceding block is still overwritten by the "N", so it is harmless. I'll leave it alone rather than rework that branch.

`IsFormatValid` splits the file name on '.' and takes the second piece as the extension, compared case-sensitively. So "sales.2024.csv" yields "2024", and "SALES.CSV" fails against a lower-case check. I'll build `strName` so index 1 holds `System.IO.Path.GetExtension(Path)` with the leading dot trimmed and lowered invariantly. That keeps the indexing the rest of the method depends on. Index 0 becomes the full file name rather than the base name. I need to confirm nothing later in the method relies on index 0 being the stem. A file with no extension gives an empty string, where before it probably threw on index 1, so it now simply fails the check.

`writeSchema` opens schema.ini for append, so every OK for the same text file adds another "[name.ext]" block. The driver will likely pick up the first, stale one. Rewriting the whole file in a structured way is more than needed. Instead, when the file exists, I'll read all lines and drop the ones from the matching section: every line from a header equal to `fname` (trimmed, case-insensitive) up to the next line starting with "[". Then I write the rest back and let the existing append add the fresh block. Lines before any header are kept, because skipping starts off. Sections for other files stay untouched. I'm assuming `fname` already holds the bracketed header text, which I should verify. A header with trailing spaces still matches because of the trim. An indented header won't start a new section, which I accept.

In the validation routine, every type other than MS Access demands a server name in `cboDataSource`. Excel is file-based like Access, so I'll exclude "Excel File" from that check and update the comment to match. I should confirm that string matches the combo item text exactly.

Tests should pin down these behaviours. OK with no selection shows the warning and does not throw. An early return leaves `okbtnstatus` at "N", and a full run sets "Y". "a.b.csv" and "X.CSV" pass the format check. Two OKs on the same file leave exactly one section, while another file's section survives. An Excel file with an empty server field gets past validation.